Test code in several places works out where the randomizer writes its bundles by combining the tool's temp folder with a Windows-style path constant and swapping backslashes. Other tests do the same through an oddly named path helper and then call RowsOf on the result. This is duplicated, easy to get wrong, and noisy. Tests should get the output folder and a written sheet's rows from the tool in one plain way.

Right now the test Tool exposes a public GameData constant written with backslashes. Each caller runs Replace('\\', '/') on it and combines it with Folder. Path_ builds a bundle path from that, and Rows wraps RowsOf(Path_(file)). Some tests skip Rows and call RowsOf(tool.Path_(...)) themselves. These include the Brisa check on dispos/m001 and the Stoned helper. The determinism test and the written-files test both rebuild the output folder inline. The same path is spelled out in many places.

I'll drop GameData and Path_ and give Tool one Output property. It holds the forward-slash folder that SaveOutputFiles writes to. Rows will combine Output with file plus ".xml.bundle". Callers switch to tool.Rows for sheet rows and tool.Output for directory scans. I'm keeping RowsOf static because vanilla files still go through it. The written-files test strips tool.Output.Length + 1 from each path, so the relative names it compares must stay the same. That test and the determinism test comparing runs 21 and 21 should both still pass. Those are what confirm the path is unchanged.